The FSE management form no longer fits the project's reorganised modules. It still reaches the CPS card data (bloc1cps, situcps), the null-to-zero helper and the recto-loading routine through old module qualifiers and through the care form, while the rest of the project now uses the consolidated modules. The form must compile and behave exactly as before. The invoice list columns (invoice number, lot/ARL, TLA state), the IRIS bordereau header with the practitioner's name and situation, and the start of a new care sheet must all stay the same.

The form reaches shared code in three ways. When a new care sheet starts, it calls donfds.initnoufds() and then Formsoin.loadrecto(), so the recto is loaded through the care form. The IRIS bordereau header is built from structures_publiques_cps.bloc1cps fields 5 and 6 and from situcps(situec) fields 8 and 9. While the invoice list is filled, three conditions are wrapped in interface_entree_generale_librairie.NullDonneZero: the invoice-type test for type 2, the ARL lot test, and the Select Case on SDES_ETAT_TLA. Other NullDonneZero calls right next to them are left unqualified.

These qualifiers no longer match where the code lives. The sibling forms (the third-party tracking table, SignFSE, mreglement, mControlesCCAM) now use vbcartecps for the CPS card structures and Mmain for NullDonneZero and MontantSSV2Double. mreglement also keeps the settled total on donfds rather than on facfse.ident. This form needs the same treatment. Otherwise it probably breaks the build once the old modules are dropped, or it ends up reading CPS data from a different place than the other forms do.

I prefer to rename the qualifiers in place rather than add forwarding wrappers in the old modules. Wrappers would keep two ways of reaching the same data and go against the move the other files are making. For the recto I am calling donfds.loadrecto() right after donfds.initnoufds(). Loading the recto is a data-preparation step on the same object that was just reset, so the order stays: reset first, then load, then clear Montantregle and mtpaye. I still need to check that donfds.loadrecto fills the Formsoin controls the way Formsoin.loadrecto did. If it only fills data, the display could show stale values.

There are some edge cases. The qualified NullDonneZero calls only change the module name, but I want to confirm that Mmain.NullDonneZero still turns a null field into 0. The invoice-type test compares against 2, the ARL test checks for a value greater than 0, and the TLA Select Case branches on 0 and 1. A helper that returned an empty string instead would quietly send rows to the wrong branch, for example showing the DRE lot letter where the ARL lot belongs. In the bordereau line, situec stays unqualified while situcps gets the vbcartecps prefix. That is worth checking: mControlesCCAM used to read it through the old CPS module, so it may not resolve here or may point at a stale copy. I also need to check that vbcartecps exposes bloc1cps and situcps with the same field layout, so that fields 5, 6, 8 and 9 still give the name and the situation codes.

Elsewhere, the unqualified NullDonneZero and NullDonneVide calls in this form depend on whatever is imported or in scope. Once the old module goes away, they probably resolve to Mmain, but a build will confirm that. Formsoin.loadrecto may also still have other callers, which a project-wide search will show before that routine is retired.

A test should compile the project and open the FSE list on invoices covering each case. That means a type-2 invoice with and without an associated FSE, lots with and without an ARL lot number, and TLA states 0 and 1 with SDES_NB_CHARG_TLA at 0, 1 and more, each checked for the same cell text as before. It should also print an IRIS bordereau and confirm the header shows the practitioner's name and situation. Finally, it should start a new sheet and confirm the recto fields are filled and the payment amounts are empty.